The About box shows the product's registration status and the trial uses left, but users have no way to enter an unlock key. They should be able to type a key there and register without leaving the box. The key should be stored where the product already looks for it and checked the same way a start checks it. An invalid key should produce a clear error, and the status should update in place. Neither registering nor opening the box should use up a trial start. Separately, a stored use count that is unreadable or out of range should not be treated as a fresh trial.

Today `ShowAbout` builds the status string inline: trial uses left, plus a "The unlock key entered is not valid." line under a condition it already has. It then shows a fixed 400 by 250 form with the name, description, status, two links and an OK button. `Decrypt` reads the settings file, adds one to the use count and goes on. Nothing in the box lets a user supply a key. The status is computed once before the form opens, so it could not reflect a change made while the form is up.

My first step is to pull the status computation out into its own method, `StatusText`. The label then takes its text from that method at creation, and the register handler can call it again to refresh. The box needs a label, a text box and a Register button below the links. The text box is prefilled from `IsRegistered`, which is probably what returns the stored key, so a user sees what is already saved. The form grows to 282 high, and OK moves down to sit beside Register. The text box and the button get names (`txtKey`, `btnRegister`) so UI tests can find them.

I want the saved key to go exactly where the rest of the class reads it, so the handler writes it under `KeyEntry` through `ReadFile` and `WriteFile`. It does not keep a separate field. It trims the input before saving. After saving, it checks the key by reading `IsRegistered` back, not the raw text box, so the check matches what a start would see. I put that check in one private method, `IsValidKey`, and call it from both `Decrypt` and the handler, so the two paths can't drift apart. No unlock key has been issued for any product yet, so that method accepts nothing for now. I'll document that on the method rather than leave it looking unfinished. Because `Decrypt` consults it before touching the use count, a valid key would not consume a start once one exists. In the meantime, `Decrypt` behaves as it does now.

The handler only reads and writes the key entry. It never increments the use count, so registering does not cost a start, and `StatusText` only reads the file. An error message box, owned by the About form and titled with its caption, tells the user the key was rejected. The status label is then refreshed either way.

The other fix is in `UsesSoFar`. It currently treats any entry that fails to parse the same as a missing one, which resets the trial. I'll keep a missing entry meaning zero uses. A present entry that can't be parsed, or that falls outside zero to the trial's length, will count as the full trial instead. This needs `trialUses`, so the method stops being static. Callers in `Decrypt` and `StatusText` are instance methods already, and `Math.Max(0, ...)` in the status still guards against a negative result. Any other callers of `UsesSoFar` still need a look to confirm they are instance code.

Tests should pin down several behaviours. Clicking Register with any text stores the trimmed key under the key entry, shows the error and leaves the use count unchanged. Opening the About box leaves the count unchanged. `Decrypt` still adds exactly one. A missing count reads as zero. A garbled, negative or too-large stored count reads as the full trial length, so the status reports no uses left.